When a drop container is opened in the backpack window, its take-all button needs to reliably move everything the container holds into the player's bag and leave the container empty. Players rely on this to collect loot in one click, so it should work end to end, and a test should guard it.

The test file already covers drop-related behaviour, such as the forced win in the case just above. It has nothing for the opened drop container panel in the backpack window. The panel's opening path needs a few things to be complete. It has to point the view at the current container's ItemsToDrop and remember the container's DropContainerComponent as the last container. It also has to be bound in the installer, so the scene can resolve it at all. The drag and no-space code needs to go through the storage abstraction (Cells, the indexer, Pairs, Uid) rather than casting to concrete storage types.

I'll add a test that builds the game scene from scratch. It overwrites the item database and the Items registry with a "wood" definition that has a stack size of 10. It then creates a drop container holding 3 wood, sets it as current, fires the open signal for DropContainerManagerOpened, and invokes UIDropContainerPanel.TakeBtn. The test should check two things: the player container counts exactly 3 wood, and the drop container's GetTotal is 0, so nothing is left behind or duplicated.